When a navigation button's target screen is changed in its properties, the button shows the new screen number and name, but its go-to-screen or go-to-popup press task still points to the old screen. Pressing the button then opens the wrong screen. The press task's target should follow the button's selected screen.

When navigation button properties are applied, the code copies the border colour onto the Shape and the screen number and name onto the BitWizard object, then rewrites language-dependent data using IndexSimLang. The press tasks attached to the shape are never touched. The comment I'm adding notes that the project stores the navigation target on the task itself, in ObjectTasks.xml, so a screen change in the dialog never reaches what actually runs on press. I'll walk GetPressTaskIDList() on the shape and, for any task whose code is GoToScreen or GoToPopUpScreen, set its ScreenNumber through TaskManager.TaskManagerTasks at the index from GetTaskIDIndex.

I'm keeping this filter and not overwriting every press task, because a button may carry other press tasks that have their own meaning for a screen number, or none at all. A button with no matching task just skips the loop. I still need to check whether GetTaskIDIndex can fail to find an ID before I index with it. A test should change a navigation button's screen, save and reload, and confirm that the go-to task in ObjectTasks.xml carries the new number while unrelated press tasks keep theirs.